The constraint commands keep two private helpers that only forward to CadGeometricConstraints.IsLinear and IsRound. This duplicates the solver's definitions of linear and round objects. The wrappers should go, leaving one place that defines those object kinds.

In CadCommands, IsLinearObject and IsRoundObject are one-line private wrappers. IsLinearObject forwards to CadGeometricConstraints.IsLinear and IsRoundObject forwards to CadGeometricConstraints.IsRound. Their doc comments say the same thing the solver already defines. Linear objects are lines and arc-free polylines, and round objects are circles and arcs. The wrappers add nothing except a second name that could drift away from the solver's meaning. I'd rather delete them than keep them as aliases, so each command asks the solver directly.

Since the methods are private to this partial class, any remaining call sites must be in CadCommands, in this file or its other partial files. The compiler will flag every one of them. I still need to check each caller, probably including AUTOCONSTRAIN and the constraint-type commands, and switch it to CadGeometricConstraints.IsLinear and IsRound. Behaviour should not change, so the existing tests for AUTOCONSTRAIN and for picking constraint targets are the check that still matters. They cover horizontal and vertical segments, coincident ends, and concentric circles and arcs.